A court's action menu should always match its current state. Once a game has started, a locked court such as the club should offer only the apartment button, and after it is unlocked it should offer the play option followed by the apartment button. Today, asking a location for its actions can permanently change its stored list, so menus go stale across calls.

Location.Actions() starts with retval set to this.actions, so it works directly on the location's own list rather than a copy. It then looks up the next unfinished tournament for the location and, probably, inserts or reorders entries such as the play and tournament buttons. Every change it makes to retval lands in the stored list. The result of one call then depends on earlier calls. A play entry added while a court was open could stay after it is locked, or entries could pile up when the menu is rebuilt.

The fix is to build retval as a fresh List<Action> copied from this.actions. Each call then starts from the clean base list and the stored actions never change. The test asks the club for its actions while it is locked and expects just Apartment. It then calls Bridge.UnlockLocation("club") and expects the play entry followed by Apartment. This shows the earlier locked call left nothing behind, and that the later level 2 tournament check still works.